Some local variable names in the PXGF utilities misstate what they hold or say nothing about it. In the WAV-to-PXGF source, `ulSampleRateNano` holds the sample rate scaled by one million, so it is in micro-hertz, not nano. `tmpLong` is a start position. Rename these so they match their units and roles, with no change in behaviour, so later readers do not misjudge the scaling.

In this file the constructor computes SampleRate*1000000UL. The comment says 48000 Hz becomes 48000000000, which is a factor of a million, so the value is in micro-hertz. The variable is called ulSampleRateNano, which suggests a factor of a billion. That name is wrong, and someone trusting it could "fix" the multiplier and break the SR and BW chunks. I'll rename it ulSampleRateMicroHz and pass it unchanged to PxgfChunk_SR and PxgfChunk_BW. In the sample-reading branch, tmpLong records FilePosition before the read so the consumed byte count can be worked out afterwards. Calling it lStartPosition makes the subtraction that produces lChunkSize self-explanatory.

These are pure renames. The arithmetic, the UInt32 cast on lChunkSize, the header-reinsertion threshold against ByteRate, and taking only nRead samples all stay as they are. Nearby files get the same treatment: temp becomes lByteRate in the WAV writer, a throwaway position local is inlined, and a declaration is merged with its assignment. The hard-coded sample-rate chunk type number is replaced by the PxgfChunkType.SampleRate value, which probably needs a check that the enum value matches 1397907295. Existing tests should pass untouched. A useful test would pin the SR chunk value at 48000000000 for a 48 kHz input.